The barrel spinner effect does not build. It refers to swivel joints, a module state and a rotation speed setter that the project does not provide in that form. The barrels should spin up while the weapon's charge-up feeder is charging and come back to idle otherwise.

The spinner has tuning fields such as maxSpeed and acceleration. It works out a currentSpeed and, in a loop over swivels, writes that value to each joint's rotationSpeed. Neither the swivels array nor the module state it reads is declared anywhere the compiler can find. The joint type, LocalRotateOverTime, probably exposes its speed as RotationSpeed rather than rotationSpeed, so the existing assignment has to change to that name.

I don't want to reshape the spinner's own update logic. Instead I'll make the class partial and put the missing pieces in a companion file. Those pieces are the serialized swivels field, and a read-only module view built from _barrel. That view reports charging-up only when the barrel has a ChargeUpFeeder whose isCharging is true. A null barrel or a null feeder has to count as idle rather than throw. A test should check that the state follows the feeder's isCharging, that both nulls give idle, and that every swivel gets the current speed.